In the wizard's counter-module branch, the per-slot channel count is held in a variable named nAI_TOtal. The name points to analog input, and it has an odd capital O. This count actually comes from Advantech.Adam.Counter.GetChannelTotal. It drives the Counting rows and the Overflow and reset-count blocks. Anyone reading or changing this code is likely to think it is an AI count. The name should plainly say it is the counter channel total. Behaviour must stay exactly the same.

In the counter slot branch, the total comes from Advantech.Adam.Counter.GetChannelTotal for this.m_WD.Adam5000ModuleTypes[i]. That one value is the loop bound for the location rows that index m_Slot_IdxConv. It also bounds the Counting rows, the Overflow rows and the Force Counting/ResetCnt rows. Between blocks, nLocation grows by the same value. Calling it nAI_TOtal misleads readers, because nothing about it is analog input. The wrong casing suggests it was copied from an AI branch and never renamed. Related wizard pages are getting the same kind of cleanup: iAccessType becomes iDataType where it feeds GetModbusDataTypeStringbyIndex, slotIdx becomes slotAddr, and idxTemp becomes iAddr.

I'm renaming it to nCnt_Total. This follows the existing n prefix and the nCntValue local right next to it. I'm only renaming, not pulling the blocks into a helper or changing how nLocation advances. That keeps the change easy to review and avoids any risk to the generated tag numbering. Each Overflow and ResetCnt block restarts nCntValue at i*1000 so its suffix matches Counting_m, and that stays untouched.

I have to replace every use inside this branch: the declaration, all four loop bounds, and both nLocation increments. Missing one would not compile, because the old name would no longer exist. I should search the file for any other nAI_TOtal that might belong to a real AI branch and leave those alone. A test should check that a counter module still gives the same rows and location values as before. That covers matching Counting, Overflow and ResetCnt suffixes, and the same nLocation offsets.